The door and chain object scripts in Hibernation2 and the jettison room hold the InventoryActions component in a local named Idos, which says nothing about what it is. Beside IScript, GPScript and BScript it reads badly. Give it a clear name that matches that style, with no change in behaviour.

In the right door's handler, the InventoryActions component taken from INVENTORY is stored in a local called Idos. It is only used in the UseWith branch, where it calls GetUsedItem before GPScript.GenericPhrase. Most other component locals in the method follow a pattern of initials plus "Script": GScript, BScript, GPScript, IScript. The name Idos breaks that pattern and hides which component it holds. I will rename it to IAScript, which fits the pattern and stays distinct from IScript, the InventoryVisual local.

This is a local rename only. The call order, the UseWith condition and the other branches stay as they are. The same Idos local appears in the left and middle Hibernation2 door scripts and in the jettison chain script, so I am renaming it there too for consistency. No test can see a local name. A check that UseWith still calls GetUsedItem and then gives the generic phrase would be enough.